The artifact code in the gameplay artifacts namespace names loop variables and parameters `obj` when they always hold an artifact `SceneObject`. This happens in the mining-bonus sum, the generic numeric bonus sum, `CanBeSold`, `GetArtifactLevel`, and the stat-effect builder. The generic name makes these methods harder to read and review, because the reader has to work out each time what the object is. I want these names to say what they hold, so the artifact logic reads clearly. There must be no change in behaviour and no change to any public signature apart from the parameter names.

Today several methods in this artifacts class work with artifact scene objects under the name `obj`. `GetResourceMiningBonus` walks `GetActiveArtifacts()` and adds each `obj.Type.ArtifactInfo.ResourcesMiningBonus` when it is non-null. The double-summing helper applies `selector` to `obj.Type.ArtifactInfo` and adds up the values that are present. The static `CanBeSold(SceneObject obj)` rejects null and temporary-storage artifacts. Otherwise it allows a sale unless the type has `ActiveDays` and the artifact sits in `ArtifactStorageId.Active`. `GetArtifactLevel(SceneObject obj)` looks up the type via `StaticData.GetObjectType(obj.TypeId)`. The stat-effect builder emits one `EntityStatEffect` per active artifact with a nonzero value, using `obj.TypeId` and `obj.ConstructionInfo.ConstructionFinishTime`.

Nothing here is broken. The problem is only readability. The comments around these methods already talk about "artifacts", while the code says `obj`. In `CanBeSold` this is most awkward: `obj.ArtifactInfo.StorageId` and `obj.Type.ArtifactInfo.ActiveDays` sit next to each other. Seeing that one is per-instance and the other per-type is easier when the receiver is clearly an artifact.

I'll rename each of these to `artifact`, in both the `foreach` variables and the two static parameters. I considered a broader cleanup, such as caching `artifact.Type.ArtifactInfo` in the stat-effect loop, where `ati` already holds it and `selector` still reads it again. That would change more than the name and is worth doing separately. Here I only want the rename, so the review stays trivial.

The one real risk is the parameter rename on the public static methods. A caller that passes `obj:` as a named argument to `CanBeSold` or `GetArtifactLevel` would stop compiling. I should search the project for `obj:` at call sites of these two methods. I expect none, but it still needs a look. I also need to check that no local named `artifact` already exists in these scopes, since that would cause a shadowing or redeclaration error. The stat-effect loop already uses `ati`, and the others have `bonus`, `total`, `type` and `artLevel`, so there is probably no clash. Positional callers are unaffected.

Every expression keeps its exact shape apart from the identifier. The null check in `CanBeSold` still comes first, so short-circuiting still guards the `ArtifactInfo` access. The zero-value skip and the `ExpiresOn` source in the effect builder are untouched.

No new tests are strictly needed, because behaviour does not change. If coverage is thin, it is worth pinning down a few cases. `CanBeSold` should return false for null, for temporary storage, and for a time-limited artifact in the active slot, and true for a time-limited one elsewhere. The effect builder should produce one effect per nonzero-valued artifact carrying its own `TypeId` and expiry. A clean build plus those tests confirms the rename is purely cosmetic.